The game camera class no longer builds. The logger, hero, house and lighting members it calls have been renamed or regrouped elsewhere in the project, so the camera still refers to names that no longer exist. Examples are the logger's Debug method, the hero's world coordinates and room index, and the house's HUD and directional-light fields. The camera class should be brought in line with the current names so the project compiles again. Camera behaviour must not change in any mode: start menu, house zoom and edge clamping, corridor, forest, fly-to, close-up, flash and shake.

Right now the camera reads the hero's position through worldCoordVecX and worldCoordVecY and looks up the current room with GlobalRoomIndex. It logs every state switch through World.logger.Debug. For the grayscale check and the Midera roar it reads House.buildingCoeff and House.differenceUnit. During a flash it drives House.myHUD, House.roofBase and House.myDirectionalLight. The rest of the project has moved to other names. The logger is now called through WriteLine. The house exposes level, dreamNumber, BackgroundObject (a HUD), dayLightTransform, dayLightAngles and dayLight. The hero's room is reached through CurrentLocationID, and that same name is already used in the event code. The camera is one of the last places still on the old names, so it no longer compiles.

I'll do a straight rename and keep every expression the same. The zoom path still blends Y toward ZoomedOutPosY and subtracts 2.5·sin(π·wasZoomed). The edge test still checks the right neighbour's lock on the right side and the current room's lock on the left side. The close-up still hands control back to the random wander at a sixth of the room width. The flash still interpolates intensity between lightning samples. I could add thin aliases on Hero or House that keep the old names. I won't, because that keeps two spellings alive for one field. The event and hero code have already moved to the new names, so the camera should follow them.

The mapping needs care in a few places. The grayscale effect turns on when House.level is 1. That matches the hero reset code, which now also tests House.level == 1 for the oil lamp. Both Midera checks compare House.dreamNumber against Midera.differenceCounter, and the event code uses dreamNumber the same way for the room_added zoom. When the flash starts, the current room's SwitchAllTo gets World.hero.ClockObjectName. That mirrors how the event code now calls the room method. The name is unclear for what is passed, but it is the member the rest of the code uses. The restore branch of the flash needs House.dayLightAngles2, dayLightStartColor and dayLightStartIntensity. I still have to confirm that these exist on House with the types the old fields had.

Two more references need checking. The poltergeist throw-out message formats the room index with World.invariantCultureInfo in place of World.culture, so I have to verify that member on World. House itself still formats with World.CULTURE, so I can't assume one culture name across the project. Second, the new WriteLine calls in the event and hero code pass a second bool argument, but the camera passes only the message. Probably that parameter is optional, but the signature needs a look.

The same rename has to reach randomMoveTarget and objectOnCamera. Those go through XPos, YPos and CurrentLocationID on the Personage and TransformBase side. I should confirm the new properties live on those base types and not only on Hero, or the close-up and wander paths will still fail to build. MoveBack, which sets BackgroundObject.Show_hide to ALL on landing in the house, also has to keep compiling. So does the flash, which sets it to NOTHING. That means Show_hide must still be the setter name on HUD.

A compile of the whole project is the first check. After that, behaviour should match exactly. Starting level 1 should switch grayscale on, and later levels should leave it off. Zooming out should trace the same Y dip. Standing near a room edge should clamp the camera the same way, including the case where both edges apply. A flash should dim and restore the day light to its starting colour and intensity. A revealed poltergeist should still log the room index and throw the hero out when the camera lands.